The UI tests that run against the main window bypass the real user path. They force the context and editor type by setting global state instead of going through the ribbon, and they set ribbon combo values directly on the ribbon item. Tests should reach the exercise editor the way a user does, by clicking "Aufgabe erstellen", and should drive the font-size combo through its actual ComboBox. That way they catch regressions in the real workflow.

Right now RibbonHost.Run opens the main view on an STA thread. It then assigns MyVars.CurrentContextType to Exercise and sets MyVars.CurrentEditors.SelectedEditorType to Exercise by hand before handing MyVars.CurrentEditors.SelectedEditor to the test. That skips whatever the "new exercise" command normally does, such as creating the exercise and wiring up the editor. A test can therefore pass on state the user never reaches. I want to replace the two assignments with main.btnStartExerciseNew.RaiseClick() and keep the Application.DoEvents() so the click is processed before the editor is read. The doc comment has to say that a new exercise is created first. One thing still needs a check: a dialog may open on that click. If it does, the Dialogs callback or the default Cancel decides what happens, so the click must not depend on an answer.

The font-size test sets main.cboStartFontSize.SelectedItem directly. That probably doesn't go through the hosted ComboBox that the ribbon's change handling listens to. I plan to reach the inner "Combo" field through RibbonInsertTests.Field<ComboBox>, the same way the document tests do. The test should then confirm that, after Bold and a size of 16 are applied from the ribbon, the selected text actually carries those formats.